The entities code refers to the week-day enum by its bare name, DayOfWeek. Once another type of that name is visible in the SYMETRO.Entities namespace, the bare name is ambiguous or resolves to the wrong type, and the build breaks. Every use should mean the .NET System.DayOfWeek enum, with behaviour unchanged.

ATWCalendarDay keeps a DayOfWeek field. It fills it by looping over Enum.GetValues(typeof(DayOfWeek)) and comparing dayName.Value with each name, case-sensitively. If nothing matches, the field stays Sunday. That only works while the bare DayOfWeek resolves to System.DayOfWeek. Probably another type of that name is now reachable from this namespace, or through a using such as SYMETRO.Processes, so the resolution can no longer be trusted. StudentLessonMarkColumn also has a property named DayOfWeek, which makes the bare name inside that class harder to read. I am writing System.DayOfWeek in full at every use: fields, parameters, indexers, casts and the Enum.GetValues call. I prefer this to a per-file using alias, because an alias can be dropped when usings are tidied, and the full name holds wherever the code is moved.

The same edit is needed in StudentLessonMarkColumn(s), StudentSessionMonthViewColumns, AttendanceCache and the SysDow property, and the rest of the project still needs a search for bare uses. Nothing should behave differently. A test should pin down that "Monday" maps to Monday, while "monday" or an unknown name leaves Sunday. It should also check that the month-view column letters still start from startDOW.